In BuildSkills, the variable `result` is declared at the top of the method, but it is only assigned and used near the end, about 700 lines later. This makes the method harder to read. The variable should be declared where it is used, with no change in behavior.

BuildSkills prints a string and then declares `result` as a KeyValuePair of bool and List<Skill>. It then runs a long block that builds definitions only when `m` is null. After that block, it assigns `result` from `l.A(B, m)`, copies the Key into `base.b` and the Value into `m`. As far as the method goes, nothing reads `result` before that assignment. So the early declaration only makes a reader scan the whole null-guarded block, looking for a use that isn't there.

I'll merge the declaration and assignment into one statement at the call site. I'm keeping the explicit type instead of `var` so the flag-and-list shape stays visible next to the comment that explains it. The variable is local and no other code refers to it. Scoping rules aren't an issue, because the declaration stays at method level, not inside the `if`. Behavior doesn't change, so existing tests on `base.b` and `m` after BuildSkills should still pass without modification.